The bridge has no way to wrap an existing native circle MIA object in a managed `CircleMIA`. The wrapper factories cannot hand callers a proper `CircleMIA`, with its `Diameter` observable, for a circle the engine already owns. A native circle needs to surface as a fully working managed object.

Today `CircleMIA` offers `Diameter` as an observable adapter over `m_signalHandler.Subscribe`, and `RequestDestructor` leads into `Dispose_nativeptr`. Nothing builds an instance from a native smart pointer, so `m_spNativeInstance` and `m_signalHandler` are never set up around an engine-owned object. I will add an internal unsafe constructor that takes the `NativeBlock41*` and passes it to the base as `NativeBlock49*`. It copies the pointer through `Module1.CopyCircleMIAPtr`, which maps to `acq_sp_copy`, so the wrapper holds its own reference and not the caller's. It then creates a `CircleMIA_SignalHandler` on that copy and calls `GC.KeepAlive(this)`.

Copying instead of adopting the pointer matters because the caller probably still releases its own block. I still need to check that `Dispose_nativeptr` releases this copy, probably via `cjm`. I also need to check how the base constructor handles the `NativeBlock49*`, in case it takes a reference of its own. A test should cover three things. Wrapping must leave the caller's pointer valid after disposal. `Diameter` must deliver values through the handler. `GetWrapper` must return the same live wrapper for the same native object.